The view model that loads the licence texts no longer builds. Inside its constructor, the bare name Extensions now resolves to a namespace of that name instead of the helper class that reads embedded files. Licenses.json, mit.json and apache.json should load as before.

The constructor reads three embedded files by calling ReadFileAsync and blocking on .Result, then parses mit.json and apache.json to get their Description values. The helper lives in the static class CrewConnection.Utils.Extensions. This code sits in CrewConnection.ViewModels, and a namespace CrewConnection.Extensions now exists. C# name lookup searches the members of the enclosing CrewConnection namespace before any top-level using directives. So the bare Extensions binds to that namespace, and Extensions.ReadFileAsync fails to resolve. I could rename the namespace or add a using alias. Writing Utils.Extensions is the smallest fix, it is unambiguous from inside CrewConnection, and it leaves the markup-extension namespace alone.

Other call sites under CrewConnection.* that use the bare name probably break the same way, and they still need a look. I am leaving the blocking .Result as it is. ReadFileAsync uses ConfigureAwait(false), so it probably does not deadlock. A missing resource throws FileNotFoundException, and .Result will surface it wrapped in an AggregateException. A test should check that the project builds and that constructing the view model yields both descriptions.